In CommonPrice, the shift applied to the price icons and text for prices of four or more digits sits in a variable called `num`. That name says nothing about its role, so the layout logic is hard to read. Please rename it to say what it holds, with no change to layout or behaviour.

When the price string has a length of 4 or more, the method computes `(length - 3) * -16f` and stores it in a local named `num`. It then adds that value to the x coordinate of m_priceItemIcon, m_priceIcon and m_priceText. So the value is a horizontal offset that pushes all three elements left by 16 units per digit beyond three. The name `num` hides that, and a reader has to work it out from how the value is used.

I am renaming it to `offsetX` and changing nothing else. The base coordinates (-41, 0, -1 for both icons and -20, 15, -2 for the text) and the length threshold stay exactly as they are. I considered pulling the -16 step into a named constant, but that is a separate cleanup. Keeping this to a pure rename makes it trivially safe. The variable is local to the method, so nothing outside needs updating. No new test is needed beyond confirming it compiles and that 4-digit and longer prices lay out as before.